Question checkers no longer build against the shared helper, because `Common.OpenDoc` and `Common.Open` now take the document (and, for `Open`, the error list) by `ref` instead of `out`. This checker must match the new signature. Grading must still behave the same.

This checker calls `Common.OpenDoc` twice. The first call opens the user workbook. The second opens the answer workbook, and it runs only if `user_doc` is not null. Each call returns a sequence of error strings, which go into `openDocErrors`, and hands the document back through `out`. The helper's parameter has probably become `ref`, since every other checker needs the same `out` to `ref` edit. A call that still passes `out` will not compile. The fix is to pass `ref user_doc` and `ref answer_doc` and leave the loop and the null checks alone. Copying the document into a temporary variable would be unnecessary indirection.

With `ref`, the argument must be definitely assigned before the call. `user_doc` and `answer_doc` look like fields, so that should hold, but I still need to confirm it. There is also an edge case. With `ref`, if `OpenDoc` does not set the document to null when it fails, a value left over from an earlier `Check` on the same instance could get past the null guard. I need to look at the helper for this. The other checkers and any `Common.Open` callers need the same edit. A test should pin down three things. A missing user file gives Score 0 and its error appears under `openDocErrors`. The answer file is never opened when the user file fails. Two valid files still score as they did before.